A mapping step whose metadata has no date format, decimal separator or numeric grouping set is not reported as equal to itself. IsEqual should treat a missing setting and an empty one as the same value, so identical mappings compare as equal.

Today IsEqual turns null or empty DateFormat, DecimalSeparator and GroupNumeric on this side into "". On the other side it compares the raw values. When the setting is null or a property is missing, the right-hand side stays null, and "" == null is false. So an object compared with itself fails whenever a format is unset. The old comment even says "" and null do not match, and that is exactly the bug. I could make this side keep null instead of normalising. But then an empty string on one side and null on the other would still differ, and the normalisation is plainly there so those match. So I apply the same null-to-empty coalescing to the other side for all three values and update the comment.

The PortalIndex and Type checks already handle null on both sides and stay as they are. The test should build a ModelMetadata with a null setting and a PortalIndex, and assert that metadata.IsEqual(metadata) is true.